getDictCar ignores its pNoParent argument and always returns every row of UV_GPS_DICTCAR, so asking for one branch's cars gives the cars of every branch. It should return only the cars whose NoParent matches the requested branch, so callers get the right list.

Right now the base class's GetDtKey takes only a table name and a SQL string, and the private Fill helper hands that SQL straight to an NpgsqlDataAdapter with AddWithKey schema handling. Nothing can be bound as a parameter. That is why getDictCar has a comment admitting that pNoParent goes unused and queries the whole view. Filtering needs the branch value in the query. Pasting it into the SQL text would work for an integer, but the helper should take values the right way. So I'll add a params object array to GetDtKey and Fill, and bind each value to the adapter's SelectCommand as p0, p1 and so on, in order. The documented convention is that SQL refers to them as @p0, @p1.

Because the parameter list is params, existing callers that pass no values still compile and behave as before: the loop simply doesn't run. getDictCar then filters with "where NoParent=@p0". The test that expected the whole view (3 rows for 99) has to change. It should check that branch 2 yields the car with ccarcode 京A003 and that branch 1 yields 2 rows.